Several files in the MineMex project carry using directives they no longer need, such as unused DirectShowLib aliases, System.Resources and an unused OpenDental import. This clutters the files, triggers IDE warnings and hides real dependencies. The imports should reflect only what each file actually uses, with behavior unchanged.

This file imports OpenDental, System.Resources, and aliases for IBaseFilter and ISampleGrabberCB from DirectShowLib. From what I can tell, nothing here refers to those names. I'll leave the aliases for AMMediaType, IMediaControl, ISampleGrabber, ISampleGrabber2, ISampleGrabber2CB and IMediaSample alone. The same cleanup applies to sibling files that import Fleck, System.Text, Microsoft.Win32 or a plain DirectShowLib they don't use. I'll drop only the unused directives rather than reorganize or sort the whole header, so the change stays easy to review.

The risk is a removal that looks dead but isn't. Alias lines can be the only thing resolving a name. If IBaseFilter or ISampleGrabberCB are still named in this file, dropping their aliases would break the build unless a plain DirectShowLib import covers them. That import does appear in this file's header, so it would still cover either name. OpenDental extension methods or resources used through System.Resources would also fail only at compile time. The real test is a clean build of the solution plus a quick run of the camera capture path.